The integration tests for files, versions, workflows, APQP, core and admin each carry their own copies of the same two small helpers: one makes a short random suffix for test names, the other asserts that a server response has no fault and hands the response back. The copies go by different names (Unique, Uid, Uniq, U, or an inline Guid expression), and one of the assert copies reports the response XML on failure while the others do not. I want one shared version of each, used the same way in every test class, so the tests read consistently and cannot drift apart.

Right now each test class defines its own helpers. FileTests has a private Unique() that returns the first 8 characters of a Guid formatted with "N", and a private Ok(dom) that calls Assert.Null(TestServer.Fault(dom)) and returns dom. VersionTests has the same pair, with the suffix helper called Uid. WorkflowTests and APQPTests call theirs Uniq. CoreTests has U() and an Ok that uses Assert.True(TestServer.Fault(dom) Is Nothing, dom.OuterXml). The CoreTests export test and AdminTestHelpers.NewPlainUser build the suffix inline from Guid.NewGuid().

The behaviour is identical everywhere except the failure message, so this is pure duplication. It costs readability, since the same idea goes by four names, and the copies already differ: CoreTests' Ok prints the faulting XML and the others do not. Any future fix, such as a longer suffix, would have to be made in eight places.

I'll move both helpers into one shared place and call them unqualified as Uniq() and Ok(). Uniq is already the name used in WorkflowTests and APQPTests, so it means the fewest renames. A VB module fits best because its public members are visible by bare name in every test class. That is the same pattern AdminTestHelpers already uses, and it avoids forcing a common base class on xUnit classes, some of which carry Collection attributes. In CoreTests I'll keep U() as a one-line wrapper that returns Uniq(), so its many call sites stay as they are.

One edge case matters most. A private class-level Ok or Uniq left in any class would shadow the shared one without any error, and that class would quietly keep its old behaviour. So every private copy has to go: Unique and Ok in FileTests, Uid and Ok in VersionTests, Uniq and Ok in WorkflowTests and APQPTests, Ok in CoreTests, and Uid in AdminTests. The shared Ok must keep the same shape, taking an XmlDocument and returning it. Calls like Ok(...).SelectSingleNode("//Item") in NewDrawing and in the copyAsNew test depend on that, as does VersionTests' Id helper. Which failure message the shared Ok reports still needs a look. Including dom.OuterXml, as CoreTests does, helps the most when a test fails. The suffix should stay 8 hex characters from a Guid, so generated names such as "C7T" plus the suffix, or "u_" plus the suffix for logins, keep the length they have today.

FileTests also needs every Unique() call renamed to Uniq(). That covers NewDrawing and NewUser and each test's file name: the purge, delete, copy, version, rename, rollback, access and loose-file cases. The two inline Guid expressions in CoreTests and AdminTestHelpers become Uniq() as well. Other test files may have their own copies too. I should search the project for private Ok and for Substring(0, 8) on a Guid, so no stray definition stays behind.

No test behaviour should change, so the proof is that the whole suite still compiles and passes. The compile catches any leftover call to Unique or Uid, and passing tests show that Ok still fails on a fault and still passes the document through. I'd also check by hand that no class keeps a private Ok or Uniq that shadows the shared one.